The Game class does not build. Its constructor sets up how game objects and characters get at their game, but that setup does not exist. Game objects also list their items with an indent that Game should supply, and an engine name constant is missing. The project needs to build so the editor can start and list a game's elements.

The Game(string dbname) constructor starts by calling SetUpNames(), but Game has no such method. GameObject.Display indents the items it lists with an indent it expects to find on the game, and Game defines none. I also need a constant for the engine's name. The simplest fix is a small private helper that points GameObject.TheGame and Character.TheGame at this instance, plus a public string field holding a tab for the indent. Setting the static pointers once, inside the constructor, keeps every use site as it is, instead of passing the game into each call.

Because those pointers are static, the most recently built Game wins. That fits the editor, which works on one game at a time through Program.DATA, but the tests build a fresh Game for each case. I still need to check whether the parameterless constructor that Program and the tests use also calls the helper. Tests should pin down that a new MainFrm lists the player, rooms and objects under the right names, each node tagged with its element.